The menu eyeball's lens flare glows the wrong colour: its channels are set to raw 0–255 levels where Unity expects 0–1. Its colour-cycling thread also runs forever, outliving the menu and able to keep the app alive. The flare should show the intended colour, and the thread should stop once the eye is gone.

Right now EyeballColorChange starts ColorChangeThread in Start and loops with while (true). UpdateEye runs every 0.1 s and copies RedLevel, GreenLevel and BlueLevel straight into a Color as floats, so a full channel comes out as 255 instead of 1. The menu test even asserts 255, which matches the bug. The thread has no exit condition and is a foreground thread, so leaving the menu does not end it.

I'll divide each level by 255f in UpdateEye. I'll mark the thread IsBackground so it never holds the process open. I'll also make the loop run only while ColorChangeThread is non-null and clear that field in OnDestroy. That seems simpler than a separate stop flag or aborting the thread. The test then checks that the red channel is 1, keeps a reference to the thread, clicks NewNormal to leave the menu, and asserts the thread joins within 1000 ms. Since each loop step sleeps about 100 ms, that leaves a wide margin.